The controller that looks up the database configuration still searches the session's configuration list for the old DiffAndMergeV2 version value. The version enum now uses branch names (Base, BranchA, BranchB, Output), so the lookup should use these and keep building and compiling.

In two places this controller reads the active session context and takes the first ConfigurationList entry whose DiffAndMergeVersion equals DiffAndMergeVersion.DiffAndMergeV2. One place then uses ConnectionStringWithoutSchema when it is not blank. The other returns fileName unchanged when nothing matches. Elsewhere the session model now maps Theirs to BranchA, Mine to BranchB and Merged to Output, and AliasB reads the BranchB item. So the entry this controller wants is probably the BranchB one. Matching on the old value either fails to compile or silently finds nothing, which drops us into the fallback path.

I am only changing the enum member in both predicates. The null handling and fallback behaviour stay as they are. I still need to check that BranchB is really the branch that carries the database connection here, rather than Output, which another controller uses.

A test should pin down two cases. With a BranchB item that has a connection string, the connection string is picked up. With no such item, fileName comes back unchanged.